Tests that trigger a menu function by its label each repeat a long search through the application's menus for the item whose text matches. This noise hides what the tests do. I want tests to run a menu function just by naming its label.

Across the test suite, every place that triggers a menu function, including Connect, Disconnect, "Identify the drive", "Apply changes", "HMI personalisation" and others, spells out application.Run(application.Menu.SelectMany(m => m.Items).First(i => i.Text == ...)). That is the same flattening of the menus and matching by Text, copied into helpers such as Connect, Disconnect and RunFunction and into many test bodies. FrameApplication should offer a Run overload that takes the label string and does that lookup itself. The tests then pass only the label. Some callers assert on Run's return value, for example Equal(new object[] { true }, ...) for Connect, so the string overload has to return whatever the item overload returns.

I am keeping the existing item-based Run and delegating to it rather than replacing it, because other callers probably still pass items. An edge case is a label that matches no item. Today First throws, and the new overload should probably also fail loudly rather than do nothing silently, so a mistyped label still breaks the test. Every call site in the other test files needs the same rewrite. The existing tests, which pass through Connect and Disconnect, already exercise the new overload.